When the browse window navigates into search results, the breadcrumb trail has no crumb for the search-results entry. Search results fall outside Root and Folder, so they currently become null crumbs. As a result, users cannot see from the trail that they are viewing search results, and cannot click back to them. Search results should show up as a normal, clickable crumb, just as root and folder entries do.

CreateCrumb switches on the item's BrowseObjectTypes. For Root it builds a root crumb, and for Folder it builds a BreadCrumbsButtonFolder around the ViewerItemFolder. Each crumb gets a BrowsePathSetCommand that publishes BreadCrumbsChanged with the item. Every other type, SearchResults included, falls through to default and returns null. ViewerNavigateDeepHandler replaces the whole trail from a path list, so a SearchResults entry in that path ends up as a null crumb. The doc comments even state this exclusion. The cause is simply a missing case.

I'll add a SearchResults case that casts the item to ViewerItemSearch<SelectEnum> and wraps it in a search-results crumb button. That button needs to exist and accept that item type, which I still need to check. I'll give it the same PublishAsync command as the others so that clicking it renders the search results again. I could reuse the folder crumb instead, but the cast to ViewerItemFolder would fail for a search item, so a dedicated button is the right fit. Both doc comments need updating to list SearchResults as supported. A test should navigate deep through a path ending in a SearchResults item. It should then assert that the last crumb is non-null, is current, and publishes that item when its command runs. Other unsupported types should still produce null.